The eye-tracking script for the passive characters stores its look target in a field named mouseWorldCoord, but that value is never a mouse position. It is either another character's eye position or the eyes' own centre point. The misleading name makes the gaze logic harder to follow, and the sibling eye scripts have the same problem. The wanted outcome is a field name that says what the value is, with no change in behaviour.

In EyeScriptPassive, the private Vector3 mouseWorldCoord is set in six places. Start() sets it to owneyeposition's position so the eyes begin centred. The lookat branches for "trollend", "skogsråend", "gnome" and "littletroll" point it at that character's eyes or transform. stopstaring() resets it to owneyeposition. Update() subtracts _origin from it, clamps the result to maxDistance and lerps owneyes toward it. Nothing reads the mouse, so the name probably dates from a mouse-follow version of the script and now misleads anyone reading the code. I am renaming it to target, which describes how it is used: the point the eyes aim at.

The field is private, so the rename cannot break serialized data or other scripts. I still need to change every assignment and the single read in Update() so nothing is left referring to the old name. EyeScript and EyeScriptPassiveVattar declare the same field, and I will rename it there too so the three scripts stay consistent. In EyeScript this also touches the line below the comment about the world-origin default before lookatthis() runs. Behaviour must not change, so there is nothing new to test. A quick play-through should show the eyes still start centred, turn toward each named character, and return to centre after stopstaring().